In the Simon Says challenge, a finished match can be judged and saved more than once if the finish fires again from a repeated Invoke or after a restart. Chord hits after the end is decided still count and can push the melody index past its bounds. Each turn should be judged exactly once, and late hits should be ignored.

Each challenge overrides FinishMatch and calls base.FinishMatch first. The base guard on turnEnded or restartFromUI only returns from the base method, so the override goes on to run StopCoroutine, the progress correction and the trophy logic anyway. To fix this I plan to give the base class the only public FinishMatch and have it call a protected virtual JudgeMatch after the guard and the ads. Each subclass then overrides JudgeMatch instead. Adding a turnEnded check inside every override would work too, but it is easy to forget in a new challenge. The same signature change goes into KeepUp, BallsLimit, BallsAndTimeLimit, EndlessMelody and TimeLimit.

SoundPlayed indexes SoundsOrder[soundsList.Count] and relies on soundsList.Count staying below progress. A hit that arrives while a finish is pending or done could break that and alter progress, which JudgeMatch then adjusts. So I also return early when turnEnded is set or IsInvoking("FinishMatch") is true. A test should check that calling FinishMatch twice judges and saves only once, and that a hit after the finish neither throws nor changes progress.